Under :CONF:NFIG, the cold temperature mode (:NFIG:CORR:TCOL) and its user flag (:NFIG:CORR:TCOL:USER) do not agree. Setting the mode to Default reports the user flag as on. Turning the flag on selects User mode. The two settings should follow each other consistently, so that queries reflect what was actually set.

Today TColdOnOffDepInfo's Adjust sets m_BWCC_TColdOnOff to true when m_TColdMode is Default, and false for any other mode. The reverse dependency goes the other way: when the flag is on, it sets m_TColdMode to User. Its comment even admits the inversion. So a round trip flips the state. Setting USER turns the flag off, and that flag would later push the mode back toward the non-user branch. The flag is plainly meant to mean "user cold temperature", so the root cause is the Default comparison in Adjust.

I'll change Adjust to compare against TColdMode.User. I'll also rewrite the comment in the other dependency so it no longer describes an inversion. Keeping the mode-from-flag side as it is seems right, because it already matches the flag's name. I haven't checked the else branch there, so I still need to look at it to be sure it yields Default when the flag is off.

A test over a fresh session should pin down three things. USER gives the flag 1. DEF gives 0. Setting the flag ON makes the mode query return USER.